The installer's wizard workflow types have been reworked into a new set, including OnlineInstallation, OfflineInstallation, OfflineInstallAllTools, DownloadOffline and UnInstallation. This page still checks old members such as Update, Install, Modify and Maintenance, so it no longer builds. Its checks need to use the current workflow types so the right branch builds the page's tree.

Right now this view chooses how to build its tree from `model.WzdWorkflowType`. For Update, it takes the previous `OptionsPageModel` and uses the options page's modify XML instead of the selected option set. If no such page exists, it reports `Resources.Error_Msg_InvalidOptionPage` through `Log.Detailed.Require`. For Install, Modify or Maintenance, it also looks up the previous `OptionsPageModel`. Those enum members no longer exist, so the comparisons have to point at the new names.

I'm mapping the modify-XML path to UnInstallation, and the general options path to OnlineInstallation and OfflineInstallAllTools (UnInstallation also appears in that second check). I'm not adding a fallback for other types, because the other pages also map their workflow checks onto the same new names, and this page should line up with them. A test should drive the page with each new workflow type and check which XML source it loads. It should also check that a missing options page still reports the invalid-option-page error.